The sequential GUID generator in the EF data layer is hard to read because its naming is misleading. The helper that advances the last GUID is named as though it only reorders bytes, when it really increments the value in SQL Server's byte ordering. The comparer also has a misspelled local variable. Clean up the naming so the code says what it does, with no change in behaviour.

The generator takes `_lastGuid.ToByteArray()`, passes the bytes to `ReorderToSqlOrder`, and builds the next id from the result. That helper does not reorder anything. It walks `SqlOrderMap` from least to most significant SQL Server byte, increments each byte, and returns at the first one that does not wrap to zero, so it carries like an odometer. The name makes any reader think the bytes get permuted, which hides the fact that this is where the sequence advances. Renaming it `IncrementInSqlOrder` fixes that. The only call site I can find is in the generator just above, but it is private static, so the rename stays inside the class. The `(byte)0` cast in the wrap check is noise: the byte is promoted to int for the comparison either way, so comparing against plain `0` gives the same result.

In the comparer, the local `yBtypes` is a typo for `yBytes`. I rename it at its declaration and at its one use in the loop. The comparison still starts at the last map entry and stops at the first differing byte. Nothing here changes behaviour, so existing tests should pass as they are. A useful test to pin this down checks that incrementing a GUID whose lowest SQL-order byte is FF carries into the next mapped byte, and that the comparer puts the result after the original.